When a brief is produced from a list of documents, a "classic" document does not arrive as one file. It arrives as its page images (.png), one request entry per page, all from that document's own mirror folder. Today each image is treated as a separate document, so one document shows up as many entries in the brief, with its own contents lines and footers. Consecutive page images from one folder in the same section should count as the pages of a single entry, in order. That entry should be paged, footered and listed in the contents like any other document.

ProduceBrief64 reads each Document element of the request into its own BriefDocument, taking the section number and name, the display name, the date and the path. It then counts pages for every document so that each one follows on from the one before. After that it writes footered copies into a temp area, tracked through sTempFile and oCopies, so the originals are left alone. Nothing in that loop looks at what kind of file an entry is. A classic document sent as one .png per page therefore becomes one brief entry per page. The cause is simply that the request format describes pages as if they were documents.

I want to fold those pages together while the request is being read. For each entry I look at the last BriefDocument already built. If it started as a page image, sits in the same section, and its path has the same directory as the new entry's path, I add the new path to that document's page list and skip creating a new entry. The name, section name and date therefore come from the first page. Only a .png entry opens a page group. Because I compare against the last document only, an ordinary PDF, a change of section or a change of folder ends the group. A .png that follows a non-image entry starts a fresh group. Two classic documents that happened to sit back to back in one folder would merge. This probably cannot happen, since each classic document has its own mirror folder.

Before counting pages, I turn each group into one real PDF. Every image goes through ConvertToPDF into AsposeTemp, and the single-page results are handed to the existing ProduceBrief as a plain list of BriefDocuments, with empty name and author and the two flags set as needed to get a bare merged file. I move its output to a predictable temp name and point the group's sPath at it. I could instead teach the page-counting and footer stages to deal with image lists. But once the group is a single PDF, everything downstream, including counting, footering and contents, stays exactly as it is. That is less code and less risk.

The temp name and the copies list have to exist before this conversion, so I move sTempFile and oCopies up from the footer section. Every converted page and merged document then goes into oCopies, which is probably what lets the later cleanup remove them along with the footered copies. That needs a quick check. The "Counting Pages" progress message is already set before this point, which is fine because the conversion is part of the preparation.

For failures, a page that does not convert is skipped rather than aborting the whole brief. If the merge or the move throws, I swallow it and the entry keeps its original path, which is the first image. That is degraded but still produces a brief. I should also confirm that ConvertToPDF handles .png input, and that ProduceBrief with those arguments returns a path without the extension, because I append ".pdf" before the move.

A test should send a request with three .png entries from one folder followed by a PDF. It should expect two contents entries, the first spanning three pages with continuous page numbers. It should also check that the same images split across two sections, or across two folders, give separate entries. It should check that a page which fails to convert is dropped without losing the others, and that no temp files remain after the brief is produced.